The comments in GetResultFormat and the ResultSheetLang switch use option names the code no longer has, such as AUTO, SYSTEM and an XLSB default. Readers are misled. The comments should use the current enum names and the real default format.

GetResultFormat returns the static ResultFormatAuto when ResultFormat is ResultFormat.Auto. Its comment calls this "AUTO" and says the default is XLSB. Further down, the ResultSheetLang.Auto branch compares CurrentUICulture to "ja-JP", but its comment says "under SYSTEM". Neither name matches the enum members the code switches on, so someone reading the comment would look for values that do not exist. I still need to check the ResultFormatAuto initializer to confirm the default really is xlsm before I write that in.

This is a wording fix only. No behaviour changes, so there is nothing new to test, and the exact "ja-JP" match and the English fallback stay as they are. The same kind of stale naming shows up in other comments, such as CellToCell for Address and Diff for FileDiff. I am correcting those too so the whole codebase uses one vocabulary, rather than renaming any enums.